The in-memory session tokens used to access logs live in a shared static list. Concurrent requests creating and validating sessions at the same time can corrupt that list or produce wrong results. Creating and validating sessions needs to behave correctly under parallel web requests.

Today CriarSessao adds a new Guid string to the static TokensSessao list, and ValidarSessao calls Contains on the same list, with no coordination between them. List<string> is not built for concurrent writers. Two simultaneous Adds during a resize can lose a token or corrupt the internal array. A Contains that runs while an Add is in progress can also return a wrong answer. In a web app these methods are probably hit from many request threads at once.

I'll guard both operations with a lock on a dedicated private static readonly object. I'm not locking on the list itself because TokensSessao has a public setter, so the instance can be replaced. Switching to a concurrent collection would change the public property's type and likely break callers. Any other code that touches TokensSessao directly still needs a look, since it would bypass this lock. A test should call CriarSessao in parallel many times, then check that the list count matches the number of calls and that every returned token validates.